The animation utilities file has grown into a grab bag. Besides the base animator it also holds a provider interface, the single-property animator and the composite animator. Each new animation kind makes it harder to find and review one type without paging past the others. Another animator that stretches or moves an element between rectangles is about to be added. Before that, the file should hold only the base animator, with each other type kept on its own. Namespace, public surface and runtime behaviour must stay exactly the same, so chart code keeps compiling and animating as before.

Today this file declares four types in the Utils namespace: the `IAnimationProvider` interface, the abstract `Animator` base with its storyboard helpers (one sets a target and property path on an animation and returns it), `PropertyAnimator`, and `CompositeAnimator`. The `System.Collections.Generic` import is there only for the composite's `List<Animator>`. The `System.Reflection` import is there only for `PropertyAnimator.Property`, which looks up a `PropertyInfo` by `TargetProperty` name. So the file carries dependencies that the base class does not need.

The need is organisational. A stretch animator is coming. It builds a scale and translate transform group on a `UIElement` and animates it. If I pile it into this file as well, the base class gets lost among its subclasses. I want one type per file in the same namespace. Callers resolve these classes by namespace, not by file, so no reference elsewhere has to change. I considered partial classes or nesting the subclasses inside `Animator`. Both would change how the types are named or spread one type across files, and neither helps readability. Plain separate files are the least surprising choice. While moving each type I am also grouping members into regions (fields, properties, public methods, the Animator overrides) to match how the new stretch animator is laid out.

The move has to be exact. In `CompositeAnimator`, `AppendWithDelay` takes the last member's `BeginTime` (or 0 when empty) plus the delay. `SetMembersOverlap` clamps the value to between 0 and 1. `GetStoryboard` divides the duration by `count - (count - 1) * overlap` when an overlap is set, and offsets member i by `i * (1 - overlap) * memberDuration`. It skips members that return null, and it returns null when nothing was added. With zero members and an overlap of 0 that divisor is zero, but the loop never runs, so nothing breaks. I am not touching that arithmetic. In `PropertyAnimator`, `GetStoryboard` returns null when `TargetObject` is null, and it resets `TargetIsSet` before calling `GetTimeline`. It applies the target and `PropertyPath` only when the timeline did not set its own target. That ordering must survive the move.

After the move, the remaining file still needs `System`, `System.Windows` for `PropertyPath`, and `System.Windows.Media.Animation`. I can drop the Generic and Reflection imports here. The new `PropertyAnimator` file brings in Reflection and Windows, and the composite file brings in `System` and Generic. `IAnimationProvider` leaves this file too. I still need to check where it ends up, or whether anything still implements or consumes it (an `ActualAnimator` property on chart elements would be the likely spot), so those call sites keep compiling.

Other things have to change alongside. This is probably a Silverlight project with an explicit compile-item list, so each new file has to be registered in the project file or the types simply vanish from the build. The stretch animator file comes in at the same time. It relies on the base class's `CreateStoryboard` and `CreateAnimation`, which stay here unchanged.

For tests, the main guarantee is that the project builds and every previous consumer binds to the same type names. Beyond that, I would check behaviour that should not move. A composite with an overlap set should give its children the expected begin times and a shortened member duration. A composite whose members all return null should yield null. A property animator with a null target should return null. A property animator whose timeline sets its own target should not have its target overwritten.